The setup views wrap their focus-cycling and button-collection code in casts that do nothing: buttons are cast to Button, and views are cast to DependencyObject. This makes simple logic harder to read. Clean it up across these views without changing which buttons receive encoder focus.

On every focus step, this view rebuilds _filteredButtonList by keeping the entries of _buttonList whose Visibility is Visible. It writes that filter as (a as Button).Visibility, so any element that was not a Button would throw rather than be skipped. It then takes _filteredButtonList[_focusIndex], casts it with as Button, and null-checks the result. The collections probably already have Button as their element type, since the constructors fill _buttonList through FindVisualChildren<Button>. That makes both casts noise. I will drop them rather than switch to a Cast or OfType call, because those would only hide the same redundancy. I still need to confirm the declared types of _buttonList and _filteredButtonList, because this only compiles if both are Button-typed.

The sibling views get the same edit. Their constructors also drop the (DependencyObject)this cast, since a view already converts implicitly. I will keep the button is not null check: it costs nothing and guards against a null entry. Behaviour should not change. SetFocusIndex still bounds the index by the filtered count. A test should pin down two things: hidden buttons stay out of the cycle, and with three visible buttons the focus index stays within 0 to 2.